The Nifty server-time state is reported as a success as soon as the object list comes back, even though the time is not known yet. If the later save fails, the state still says success. The state should say success only once the server time has actually been obtained, and failure when the save fails, so that code reading it does not act on a time it never got.

Right now, in the branch where the object-list fetch has no error, mIsGetNiftyTimeState is set to SUCCESS_TIME before the loop over objList. Inside that loop each object is saved with SaveAsync, and the server time is worked out inside the save callback. If the save returns an exception, isConnectError becomes true, but the state still says SUCCESS_TIME. So anything polling the state can take it as success while isGetTime is never set.

I'll move the assignment into the save callback. I set SUCCESS_TIME next to isGetTime = true, after eventLastDay is computed. In the e1 != null branch I set FAILURE_TIME, which matches how the outer error branch handles it. Until the callback runs, the state keeps whatever it held before, probably an in-progress value. That needs a check where the state is reset before the request starts. A test should fail SaveAsync and check that the state ends as FAILURE_TIME. It should also check that a good save leaves SUCCESS_TIME only after the time is set.